Several names in the main form's code say the wrong thing, which makes the live plot, batch scheduling and calibration paths hard to follow. The setting that picks seconds versus DateTime for the X axis is read into a variable named for the Y scale. A cancellation token source is named as though it were a token. The progress bar toggle is named for a scroll bar. The calibration response is held in names like "qu" with throwaway aliases. A comment claims other stored calibration fields are cleared. I want names and comments that match what the code does, with behaviour unchanged.

Right now the live-plot update reads Settings.Default.set_livePlotXunitSeconds into a local called newYScale. When it is true, timestampAnalysisRun goes in as a raw double for the X value of chart_main.Series[1] and txt_timeTotal. When it is false, a DateTime built from a fixed base date is used. The nearby comment already says this is about X representation, so the name is simply wrong. I'll rename it to xUnitSeconds in both places where it is tested. The dialog variable secondForm becomes sensorStatsForm for the same reason.

The batch code assigns a new CancellationTokenSource to a field named cancelToken and passes cancelToken.Token to the delayed start. The field is a source. It sits next to userCancelTokenSource and userCancelToken, where the real token is a separate struct, so calling a source "cancelToken" invites mixing them up. I'll rename it delayedStartTokenSource, since that is its only job. The field declaration and its doc comment live in another file and have to change with it. Any place that cancels or disposes it also needs a look so nothing still refers to the old name. I'm renaming rather than merging it into userCancelTokenSource, because the two are used for different things and merging would change what a user cancel affects.

scrollBarToggle(bool prog) switches ts_progbar between Marquee and another style. It is a progress bar, and the flag means marquee. So it becomes progressBarToggle(bool marquee), and the delegate type used in the BeginInvoke re-entry becomes del_progressBarToggle. The delegate declaration and every caller elsewhere must be renamed too, or the build breaks.

In runCalibrationRelated, qu and componentsQu hold the instrument's "calibrate" reply. Index 0 is the status and index 1 holds pipe-separated fields, at least nine. The local named success actually holds whatever status came back, starting from "failure". I'll call them calResponse, responseFields and response. The aliases cb and list point at the same objects as calibrationBatch and its calibrationsList, and they add nothing, so I'll use calibrationBatch directly. The counter is still raised before the ID is taken, so the first calibration in a batch still gets "1". The freshly appended entry becomes addedCal.

The updateCalStored call currently passes nine trailing nulls with the comment "all other clears". I'll drop those nulls and pass only the first seven arguments. This compiles only if the trailing parameters are optional and default to null. The range-change path in another file still passes all sixteen arguments, so the signature has to stay compatible with both calls. Behaviour holds only if passing null is treated as "leave unchanged". The new comment says the other stored fields stay, so before I commit to that wording I'll confirm in updateCalStored that null leaves a field alone rather than clearing it.

There are two small ToString removals. curveTimeString is a string, so ToString(CultureInfo.InvariantCulture) on it does nothing. prevItermTime is also fed to Convert.ToDouble with an invariant culture, which suggests it is probably a string as well. If it were a double, concatenating it would switch to current-culture formatting, so I'll check its type. No test exists for this form, I think. If I add one, it should check three things: a calibration reply with known fields yields a Cal with the same field mapping and ID as before, the stored calibration entry keeps its range and pass criteria after a calibration, and the "Prev. I Term" label text is unchanged under a comma-decimal culture.